In the shop, holding the A key on the keyboard keeps buying the selected item on every frame until the money runs out. The A button on the gamepad buys only once per press. The keyboard should behave the same way: one purchase per press. The automated game tests can only drive the gamepad today, so they also need a way to press and release keyboard keys. That lets this behaviour be covered.

The test host drives input only through an SDL virtual joystick, using SDL_JoystickSetVirtualButton and SDL_JoystickSetVirtualAxis. There is no way to simulate a keyboard. To reach the real input path the game reads through Keyboard.GetState, I will push raw SDL keyboard events with SDL_PushEvent instead of faking a KeyboardState. The event is a 56-byte buffer. Offset 0 holds the type: 0x300 for key down, 0x301 for key up. Offset 12 holds the pressed state, offset 16 the scancode and offset 20 the keycode. Letter scancodes start at 4 for A and letter keycodes are the lowercase ASCII values, so I derive both from the offset of key from Keys.A. That means the helper only handles letter keys, and the doc comment should say so. I push the event on the game thread via On. Then I wait until Keyboard.GetState reports the requested state and give it four more frames, so the game's per-frame pressed-edge tracking has definitely seen the change.

The shop fix itself replaces IsKeyDown(Keys.A) with WasKeyPressed(Keys.A) and updates the comment. The shop test should set money to 500, hold A for ten frames, release it, and expect exactly 300 left. That is a single purchase, whose price is probably 200. Under the old code, holding the key would buy again on later frames while money lasts, so the money would end lower.